When the server fails or returns an error page, the A-Two game in `mainLogicATwo2` misbehaves. Taking winnings plays the "taken" animation and carries on as if the money was collected, so the player's win looks cleared. Cancelling a bet tries to parse an error response as JSON before checking for an error. A failed take should leave the win in place and send the player to the error scene. A failed cancel should be handled like its other errors.

In the take-money coroutine, the code sends the `TakeAmount` request, logs the response, and then runs its block unconditionally. It plays `takeMoneyAnim` and goes on with the cash-out flow even when `zzz.error` is set. I want to guard that block with an error check. On failure it should log the error and load scene 9, the same fallback the sibling take coroutine in `mainLogicATwo` is getting. The success path then stays exactly as it is. A test for this: with a failing server, clicking take should reach build index 9 and leave the result text at "150". After reloading, `remMoney` should still be 150.

In the cancel-bet coroutine, `JsonUtility.FromJson<cancelbetarray>` runs before the error check. An error body, probably an HTML page, could throw or leave `cancelBetVal` unusable. I'll move the parse into the else branch, so nothing reads the response on failure. That branch renames the print file and indexes `api_result[0]`. This is the same reordering done across the other coroutines, so the error branches behave consistently.